This test sends the UUT two successive source-capability changes and checks the Request that follows each one. The check reads the Request from the whole message log, not from the traffic after the new capabilities. As a result, an earlier Request, such as the one from the initial negotiation or from the first change, can be picked up and judged. The test can then pass or fail on the wrong message. Each object-position check needs to evaluate only the Request the UUT sends in reply to the capabilities just offered. That way the result reflects how the UUT actually behaved at each step.

Today the method takes iClMsgInd from the stream's CC-line message count once, before any further traffic. The existing comment says the searches do not start at that index. After each SetControllerConfiguration and SetSourceCapabilities round, ValidatePDmsg_VDMmsgSeq checks the sequence in objmsgLst. The code then calls Get_PDMessage(objmsgLst, objLookForMsg_2, SOP_TYPE.SOP_PACKET, null, 0) to fetch the Request and compares its object position to 2. The start argument of 0 means the fetch scans the entire live list. Because objmsgLst is the live list, it already holds Requests from the initial contract, and in the second round it also holds the Request from the first round. The fetch most likely returns one of those older Requests, so the position check can look at stale data.

My fix is to bound each lookup to the traffic after the relevant change. Just before each capabilities change, I set iClMsgInd to objmsgLst.Count. I do it before SetControllerConfiguration(LPS_5V), so everything the tester and UUT exchange from that point on falls at or after the index. Then I fetch the Request with GetPDMsgFromList(objmsgLst, objLookForMsg_2, iClMsgInd, false), which takes a start index. I prefer this over passing a nonzero start to Get_PDMessage because its last parameter's meaning is unclear, and GetPDMsgFromList states the start index directly. I still need to check what its boolean argument does. I expect false to mean searching forward for the first match, which is the Request I want. If it means something else, I need to adjust it.

Reusing iClMsgInd instead of adding new variables keeps one meaning for it: the start of the current window. I'm updating the comment at its declaration to say it is taken again before each change. Two edge cases matter. The list is live, so the count I capture is the count at that moment, and any message that arrives late from the previous exchange could land after it. The reset happens right before reconfiguration, which should keep that small. Also, ValidatePDmsg_VDMmsgSeq still runs over the whole list. It could pass on old messages while the bounded fetch finds no Request and returns null. I should look at how the null branch reports failure so a missing response isn't silently treated as success.

A test should show that after the first change the Request evaluated is the one sent after that change, not the initial contract Request. It should also show that in the second round a UUT requesting position 1 is judged on that Request rather than the earlier position-2 Request.